The purchase orders report (R001E) does not filter correctly by suppliers, sales representatives or order types. Choosing one or more of them should limit the report to those codes. Today the selection produces a wrong SQL condition, so the filter does not work and no useful orders appear.

When building `clausulaWhere` for `PedidosComprasDataSet`, the code puts `Fornecedores.Valor`, `Representantes.Valor` and `Tpos.Valor` directly inside `IN('...')`. These filters now carry lists (`string[]` in the R001E filters record), so the string interpolation writes the array's type name instead of the codes. The result is `PD.CODFOR IN('System.String[]')` or similar, which matches nothing. I need to list each element as its own quoted literal, separated by `', '`, and double any single quote inside a code so the text stays a valid literal.

The filter classes probably have a `ToSqlWhere` that builds the whole `coluna IN (...)`. I still keep the existing `AND PD.X IN('...')` form here, so the change stays small and this method keeps one style. A null element passes through `v?.Replace`, and `string.Join` turns it into an empty string, which gives `''`. An empty list should already count as not filled in through `FiltroPreenchido`. Tests should cover one code, several codes (all of them returned), and a code that contains an apostrophe.